The ability handle code is hard to read because it is full of casts that do nothing. The index is cast to int everywhere it is used, including the comparison against -1, array lookups and serialization, and nearly every null return or assignment carries an explicit type cast. This noise hides the real logic, such as which handles count as enumerator-only, and makes reviews slower. Please tidy the handle and its nested enumerator so they read like normal hand-written C#. Behaviour, including the serialized format, must stay exactly the same.

The handle keeps a target kind, an index, a team and a unit id. Today nearly every read of mIndex is written as (int) this.mIndex: the public Index property, the IsEnumeratorOnly check against -1, the lookups into a unit's Abilities and into DefenderGodAbilities and AttackerGodAbilities, and the WriteNoneOrPositiveInt32 call during serialization. Yet GetSpellPassiveAbilities already passes this.mIndex to GetBattleCard with no cast, and serialization writes mUnitId the same way. The field is probably a plain int, so those casts do nothing, and I'll confirm its declaration before I remove them.

The null handling has the same problem. GetAbility returns (RTSAbility) null in two places and starts its local at (RTSAbility) null. GetSpellPassiveAbilities returns (List<RTSAbility>) null and uses a ternary with a cast null branch. Both AllAbilitiesEnumerator constructors assign typed nulls to mAbilities, mBattleAbilities and mCurrent, and the non-generic IEnumerator.Current boxes through (object) even though mCurrent is a reference type. None of this changes what the compiler produces. It only makes the methods longer and hides the parts that matter, such as the empty-list case that sets mNextIndex to -1.

I'll remove only the redundant casts and leave every cast that actually converts something. (int) this.mTarget and (int) this.Team stay in the serializer because those are enums, and WritePositiveInt32 and WriteNoneOrPositiveInt32 take integers. Dropping those would not compile, or at best would hide a real conversion. I'm not adding var, renaming fields, or restructuring the switch in GetAbility. Keeping the change to casts alone makes it easy to check that the output is unchanged.

A few spots need a closer look. The ternary in GetSpellPassiveAbilities still compiles without the cast, because C# infers the result type from the other branch, battleCard.PassiveAbilities. The (int) this.mIndex == -1 check becomes this.mIndex == -1, which is the same comparison if the field is int. If the field turned out to be some other integral type, the cast would have mattered, and that's why the declaration check comes first. IEnumerator.Current returning mCurrent directly is an implicit reference conversion, so null and non-null values behave as before. The -1 sentinel for enumerator-only handles is untouched, so GetAbility still returns null for them and leaves resolution to GetAbilities.

Nothing outside this file should need to change. The public surface (Index, IsEnumeratorOnly, GetAbility, GetSpellPassiveAbilities, GetAbilities and the enumerator) keeps the same signatures and return types. The serialized stream keeps the same four values in the same order, written through the same writer methods. Callers and saved or replayed battle data should therefore see nothing different.

Since the goal is a pure cleanup, tests should check that nothing moved. A serialization round trip should hold for a null handle, a For* enumerator-only handle with index -1, and set unit, spell and god handles, producing the same written values as before. IsEnumeratorOnly should be true exactly when the index is -1. GetAbility should return null for a null sim, a null handle and an enumerator-only handle, and return the right entry for unit and god-power handles on both teams. For the enumerator, an empty list, a null list and a non-empty list of either kind should yield zero, zero and all items, and the non-generic Current should match the typed one.